Matchmaking can hang or die silently when the server, or something in front of it, replies with a body that isn't JSON, such as an HTML error page. The parse throws inside the coroutine. Instead, such a reply should end matchmaking through the normal failure path so the player sees an error.

In CupidLobby's matchmaking coroutine, both the first reply and every reply from /cupid/poll go through JsonUtility.FromJson whenever ok is true. That call throws on a body that isn't JSON, and an exception thrown inside a coroutine stops it on the spot. So when a gateway error page comes back, the "Searching for opponent..." box stays up and the check `response == null || !response.ok` never runs. The poll loop already treats a null response as the end of matchmaking, so getting a null out of a bad body is enough. It reaches that failure branch with no other change.

I'll use LoginManager.ParseJsonOrNull at both sites rather than write a local try/catch. The same pattern is being applied in GameTutorialManager, GameManager, ProfileInfoFetcher and LoginManager itself, and the helper logs the body. A test should feed an HTML body into the first reply and into a later poll, and check that the failure path runs in both cases.